The bot battle test only proves that a battle reaches its end, that the server replies and that the finish screen appears. It passes even if nobody fights: bots could wander until the round's time runs out. It also never checks that nothing throws along the way. I want the test to prove a real fight happens. Damage must be dealt, a bot must kill someone, the local player must use its skills, no exception may be logged before the finish screen is shown, and the server's reply must still reach the player's data.

Right now the test calls BattleScene.Run, which plays the whole scene and returns an exit code. The test asserts that code is 0 and that the log holds "#battle# the match starts" and a "the battle is over: place" line. Because the battle runs in one call, I can't look at anything while it is live. To reach the characters, I split the run: BattleScene.Start returns the BattlePlayer. Then I play until isMatchStarted, allowing 60f, and play again until isBattleOver within BattleScene.MaxBattleTime. Once the match has started, I take the local RoomPlayerModel from LobbySystem and build the name its log lines begin with. I also collect every character's HealthModel, so their HP can be read after the battle ends. The old exit-code check becomes player.hasReply.

The log callback now also records exceptions with their traces. It stops recording exceptions once "[MenuController] main menu shown: FinishBattleMenu" is in the log, since the finish screen's prefab is probably only a placeholder. Damage is the summed gap between max and current HP. A bot kill is any line containing " killed " that does not begin with the local name followed by " killed ". Skill use is a line beginning with the local name followed by " uses ".

These assertions only hold once the rest of the game fights. The host has to log skill uses, which means watching each skill's cooldownLeft rise from zero. It also needs to tap the local player's basic skill when an enemy is within that skill's range. The bots' tree needs to try the ultimate and basic skills. Skill uses need their own ids, and a weapon's action has to loop while its use is casting. Placement can no longer rest on kills, so GoalSystem ranks teams by players still alive, then by health left.